Across the GUI, list and combo box code tests and sets the "no selection" state with a bare -1 scattered through many windows and panels. The meaning of that value should be stated in one named place, so each check reads clearly and cannot drift out of step with the others.

In this window, OnActivate refreshes the item types, sets itemTypeList.ItemIndex to -1 and then to 0. Going to -1 first probably makes the later switch to 0 register as a real change, so the contents get rebuilt. ShowContents clears contentsList and returns early when the index is -1 or at or past itemIds.Count. The value -1 is a sentinel that belongs to the ListBox control. Spelling it as a literal in every caller hides that meaning, and the same literal shows up in the load game, trade, profession and character panels. I'll give ListBox a public constant for the "no selection" index and use it everywhere, rather than adding a helper like HasSelection. A constant keeps the existing comparisons and assignments exactly as they are, including the combined bounds checks, so nothing changes in behaviour.

The constant has to equal -1, because the controls may still set -1 internally. Every file in the GUI that compares with or assigns -1 needs the same replacement, including the trade panels' SelectedIndex. A test should check that activating this window still leaves index 0 selected with its contents filled, and that an out-of-range or empty selection still leaves contentsList empty.